The logger builds its log folder by tacking "log" directly onto a base directory string. When that base path has no trailing separator, logs end up in a sibling folder with a mangled name instead of a "log" subfolder. Logs should always go into a proper "log" subdirectory.

In three places the code takes a base path, which in two of them is AppDomain.CurrentDomain.BaseDirectory, and does logPath += "log" before checking whether the directory exists and creating it. That only works when the base string already ends in a directory separator. BaseDirectory usually does, but the first site's path comes from elsewhere, judging by the comment about the current working directory, and may not. Without the separator, a base like "C:\app" becomes "C:\applog", a sibling folder rather than a child. Path.Combine adds the separator only when it is missing, so it fixes both forms and also follows the platform's separator character.

I'm changing all three sites the same way so they stay consistent, and the existing empty and whitespace guard stays in front of each. Path.Combine needs System.IO, which Directory already uses, so probably no new using is needed. A test should feed base paths with and without a trailing separator and assert that both resolve to the same "log" subdirectory.